The hand-written partial binding classes in the Cylera SDK wrappers do not carry the Register attribute with their Java class name, unlike generated bindings. GermanInfo, Item, Credit, Employee and Order are among these classes. Without the attribute, Xamarin.Android may generate Android Callable Wrappers for them, or fail to map them to the existing Java types. That can cause build or runtime type-mapping trouble. Each of these classes should be registered against its Java class, with no callable wrapper generated. While we're there, the class bodies should be indented consistently with the rest of the member declarations.

GermanInfo is a partial C# class that wraps the Java type com/cylera/sdk/v3/payments/GermanInfo. It extends GenericParcelable and implements IJSONifiable and IValidator. Its handwritten top section sets up three things. First, a java_class_handle and a class_ref resolved through JNIEnv.FindClass. Second, the ThresholdClass and ThresholdType overrides. Third, the handle-transfer constructor plus two Register-annotated constructors that call CreateInstance with "()V" and "(Ljava/lang/String;)V". The class declaration itself has no Register attribute, so the binding infrastructure has nothing naming the Java peer for the type. Without DoNotGenerateAcw, the build may treat GermanInfo as a managed subclass and try to emit an Android Callable Wrapper for it. That Java class already exists in the SDK.

The fix is to put [global::Android.Runtime.Register ("com/cylera/sdk/v3/payments/GermanInfo", DoNotGenerateAcw=true)] on the class. The name must match the string already passed to FindClass exactly, so both lookups agree. I use the fully qualified attribute name, as generated bindings do. That keeps it unambiguous even in files that open the namespace differently. Another option is to keep relying on FindClass and ThresholdClass alone. That does not tell the ACW generator to stay away, so the attribute is the right tool.

The same omission exists in the sibling partials: Item in the inventory namespace, Credit, Employee and Order. Each gets the same attribute with its own Java path, and the path always mirrors its FindClass string. Other partial wrappers in the project probably have the same gap. I still need to look for any class that calls JNIEnv.FindClass without a class-level Register. In these files the member block also sits at the same indentation as the class declaration, while the later members (id_hasTransactionScriptResults and onward) are indented one level deeper. I re-indent the upper block to match. That is whitespace only, and member bodies and signatures stay identical.

One edge case is a duplicate Register. If another part of a partial class already carries the attribute, adding it again would be a compile error. I need to check that no other part of these partials declares it. A test should build the binding project and confirm that no Java callable wrappers are produced for these types. It should also confirm at runtime that an instance created with the parameterless constructor maps back to the expected Java class name. For example, it can check that JNIEnv.GetClassNameFromInstance returns the registered path.